In the Android editor renderer, the local variable that holds the new element cast to DallelinEditor is called `nativeEntry`. That name suggests a native entry control, not the cross-platform editor element, so the placeholder logic is misleading to read. Rename it to say what it actually holds; behaviour must not change.

In OnElementChanged, when e.NewElement is non-null, the renderer casts it with `as DallelinEditor` and stores the result in `nativeEntry`. If that is non-null, it copies Placeholder into Control.Hint. The name is wrong twice over. The value is the Xamarin.Forms element, not the native Android control, which here is Control. It is also an editor, not an entry. A reader could easily mistake it for the platform view. That matters in a block that also works with Control directly and later checks `e.NewElement is ExpandableEditor`.

I am renaming it to `dallelinEditor`, after the type it is cast to. I am not rewriting the cast as a pattern match, to keep this a pure rename. The null check stays because the `as` cast can still fail for non-DallelinEditor elements. Both uses sit inside this one block, so nothing else in the file or project needs to change. No behaviour changes. The existing expectation, that the hint equals the DallelinEditor placeholder and is left alone for other editors, still holds.